In ScrollArea, once a drag has scrolled the area, lifting or cancelling the touch does not end the scroll. A later drag that starts outside the box still moves the content. The scroll gizmo also draws the box in the wrong place. Scrolling should end when the touch ends, and the gizmo should outline the real area.

When a touch reaches TouchPhase.Ended or Canceled, ScrollArea only breaks. SCROLLING stays true, so the Moved branch keeps moving the area on the next drag, even one that begins outside the box. The fix is to clear SCROLLING in the Ended/Canceled case, so a new drag has to pass the start check again. The other script with the integer SCROLLING is a separate case. There I only reset it when the ending touch is the one that owns the scroll, so a second finger lifting does not cancel the first. A test should drag inside the box, then drag outside it, and check that the y position does not change.

DrawBox treats box.width and box.height as far-edge coordinates and ignores transform.position. The gizmo corners end up wrong. I am reading box.x and box.y as a centre offset from the transform and placing each corner half a width and half a height away from that point. That reading probably matches how the hit test uses the rect, but I still need to check it.